Every message class in the ProtoMessage namespace carries its message identifier, field 1 of type MID, under the unclear name jalvonorID. That covers the recharge VIP request and response, the VIP package request, and the guild and guild boss messages. The name says nothing about what the field holds, so handlers, logs and schema output are harder to read, and new message classes tend to copy it. The identifier should be called msgID everywhere: as the property, as its backing field and as the protobuf member name. What goes on the wire must not change.

Right now each message class declares a private MID backing field set to that message's own identifier. In this file those are MID.RechargeVipReq, MID.RechargeVipRes and MID.RechargeVipPackageReq. Each class also has a public property with ProtoMember(1, IsRequired = false, Name = "jalvonorID", DataFormat = TwosComplement) and a DefaultValueAttribute that matches the field's initializer. The comments in the file explain why this works: because IsRequired is false and the value equals the declared default, protobuf-net leaves the field off the wire, and the receiver falls back on its own default. The guild and guild boss message files follow the same pattern with their own MID values.

The only problem is the name. jalvonorID is unclear, while msgID says exactly what the member is: the message ID the class stands for. The name appears in three places per class. These are the private field, the public property and the Name string in ProtoMember. It also appears in the XML doc comments, which talk about when the field is written. I plan to rename all of them together so that the contract name, the C# surface and the documentation agree.

I considered changing only the property or only the contract Name, or keeping jalvonorID as an alias property next to msgID. Each of those leaves two names for one thing, and an alias risks a second member being picked up by serialization or reflection. A straight rename across every message class is simpler, and because the pattern is the same in every file, the edit is mechanical. The field number 1, IsRequired = false, the TwosComplement data format and the DefaultValueAttribute arguments all stay exactly as they are. The same goes for each initializer's value and the other members such as vipLevel and rechargeVipList. protobuf-net encodes by field number, so renaming the Name string should leave the binary encoding untouched. Anything that reads the contract by name, such as generated .proto schema text, would now show msgID, and that is the intended outcome.

There are some edge cases. In the response class the backing field sits after its property. The existing comment notes that field initializers still run before any constructor body, and the rename doesn't change that, so msgID still holds RechargeVipRes before decoding starts. The default-omission behavior also stays: a VIP package request for level 0 still arrives with only msgID, or with nothing at all if msgID is also at its default. I'll update the wording in those comments so they refer to msgID.

Anything outside these classes that uses the property will stop compiling until it is updated. That probably includes message dispatch, handlers that read or set the identifier, and code that builds requests. I need to search the whole project for jalvonorID and fix every use. Any hand-written .proto files or a server-side schema that still says jalvonorID deserve a look too. Field numbers don't depend on names, so a mismatch there wouldn't break decoding, but it would leave the documentation inconsistent.

A test should check that serializing each renamed message gives the same bytes as before. With the default MID in place, field 1 should be absent, and with a non-default value it should be encoded as tag 1 varint. Deserializing an empty payload should leave msgID at the class's own default. Round-tripping a non-default MID through msgID should preserve it. If the project has a schema or contract-name check, it should confirm that member 1 is now named msgID.